Reading a deserialized device policy through the IBrinefenOptions interface fails. Getting Processes on a process monitor, or Services on a service monitor, throws instead of returning the items. Two identical event log policies should count as one entry in a hash set. A schedule window whose start time cannot be parsed, such as "soon", should read as absent without failing the whole policy, and the other schedule fields, such as the interval, should still load. Code that uses the interfaces needs to see policy data as the server sent it.

Today the explicit interface members on ProcessMonitor and ServiceMonitor cast the concrete list straight to the interface list type, for example (IList<IProcessInfo>)Processes. The JSON reader fills these as List<ProcessInfo>, and IList<T> is not covariant, so the cast throws whenever the interface property is read. The setter has the same problem in reverse. I will change both to copy the items with Cast and ToList. I could instead type the stored property as the interface list, but the serializer then has to build interface elements, which it probably cannot do without extra converters. The cost of copying is that adding or removing items through the interface list no longer changes the monitor, and each read gives a new list. Code that mutates through the interface still needs a look. A null list would now throw on read; the policies I care about here carry lists.

Event log policy equality and hashing, and lenient parsing of the schedule window, probably need changes in their own models. I will confirm those against the classes. The test should deserialize one payload with BrinefenJsonSerializerOptions.Create() and then check four things: each monitor's interface list holds one entry, two identical event log policies collapse to one entry in ToHashSet, a window with start "soon" comes back as null, and the interval "2" survives next to that bad window.